Placing ground or structure tiles from a bag item, such as farmland, does not spend the item. The server accepts the tile cast but does nothing with it. The filled tile is also not reliably shown to all players. A tile placement should cost one item per tile placed, the same way crops and constructions do, and every client should show the new tiles, including the placer's.

Today the server registers "spelltype:place_tile" as a ServerSimpleSpell. Its can-cast check returns CanCast whenever the PlaceTileSpellArgs carry a Ground or Structure value, and its effect does nothing. On the client, the cast only starts placing mode. Each tile is then sent as a worldtiles-fill-rectangle message that carries no item, so nothing is consumed. The server relays that fill with SkipCurrentPeer, and the placer's client is expected to have drawn the tile itself. Crops and constructions already work differently: the cast does nothing on the server, and the placing request spends the item. If the cast spent the item instead, it would be spent before any tile was placed, and spent only once for a whole placing session.

So I am making place_tile return CanCastSpellResult.No, like place_crop and place_construction, and extending the shared comment to cover tiles. The fill message gains the item instance id. The server then calls UseExpendItem(item, 1) once per fill and broadcasts to everyone, placer included. Fills that name no item, or an unknown item, still go through without spending anything. A test should cast from a stack of 5, place two tiles, and check that the placer and the other client both see the fills and that the stack is 3.